Screens need to subscribe to the masters client's completion events for the segment master, consent flag and FATCA detail operations, and to be notified on the UI thread with the result, any error and the caller's state. Right now the worker code raises these notifications by calling the public Completed events directly. That stops compiling once those events are declared with explicit add and remove accessors over private handler fields. The client must build again, and each existing subscriber must still receive exactly one completion call per request, with the same event arguments as before.

Each of the six async workers here (GetSegmentMaster, SaveSegmentMaster, GetConsentFlag, SaveConsentFlag, GetFatcaDetails and SaveFatcaDetails) works the same way. It calls the service, catches any exception into a per-operation exception field, and then posts a lambda through System.Windows.Application.Current.Dispatcher.BeginInvoke. Inside that lambda it tests whether the public event, such as GetSegmentMasterCompleted, is null. If it is not, it invokes the event with a new CompletedEventArgs built from the return value, the exception, false for cancelled, and the state. The exception field is then cleared.

That only works while the event is field-like, because then the compiler lets the declaring class read and invoke it as a delegate. The events are now being declared with explicit add and remove accessors that forward to private fields such as getConsentFlagCompletedHandler and getFatcaDetailsCompletedHandler. With an accessor-style event, the name can appear only on the left of += or -=, even inside the class. Both the null test and the invocation in these lambdas become compile errors. Subscribers still attach through the public event, so the delegate that must be raised lives in the handler field.

I will change each lambda to test and invoke the matching camel-cased handler field, for example getSegmentMasterCompletedHandler and saveFatcaDetailsCompletedHandler, in place of the event. Everything else in each lambda stays as it is: the construction of the args, the false cancelled flag, passing state, and clearing the exception afterwards. There is an alternative. The class gains a reflection-based raise helper that finds the handler field by event name and dispatches through DynamicInvoke. Routing these workers through it would need one more dispatcher hop and string lookups, and it would lose compile-time checking. These call sites already sit on the UI thread with typed args in hand, so a direct field reference is simpler, and a misspelt name shows up when building. Making the events field-like again is not an option either, because the accessor declarations over these fields are how the screens subscribe.

On edge cases: the lambda reads the field twice, once for the null check and once for the call. If a screen unsubscribes in between, the second read could be null. Subscriptions probably happen on the UI thread, and the lambda runs there too, so this is unlikely in practice. The race is the same one the old code had, and I am keeping the neighbouring pattern rather than adding a local copy. Clearing the exception field still happens whether or not a handler is attached, so a later call does not report a stale error.

This compiles only if every one of the six handler fields exists with the exact name used and with an EventHandler of the matching CompletedEventArgs type. The same applies to the public accessor events over them. I can see the accessor events for GetConsentFlagCompleted and GetFatcaDetailsCompleted. The ones for GetSegmentMaster, SaveSegmentMaster, SaveConsentFlag and SaveFatcaDetails still need a look in the rest of that declaration and in the file holding the fields. I should also search the rest of the client for any other place that reads these events as delegates.

A test should subscribe to each of the six public events, drive the async call, and check three things. The handler runs once on the dispatcher. Result carries the return value. Error matches the thrown exception when the service fails, and is null on success. A second test should check that with no subscriber nothing is raised and the exception field is still reset, so a following successful call reports no error.